The match-3 analytics controller no longer builds. The level type enum now names the regular, untyped level `Default`, and `EventManager` is ambiguous in this file. Referral progress must keep being sent to the server only when a player wins a regular main-campaign level.

The referral block in the analytics controller runs when `completed && match3Type == Match3Type.Main`. Other code now uses `Match3Type.Default` for the plain level, where it used to say `Main` or `NONE`, so this comparison has to change to `Default`. Doing that keeps the rule the comment states: only won main levels report referral progress, and typed levels are still left out. Two `EventManager` types are probably visible here, which makes the name ambiguous. The `using DTO` directive looks unneeded now, and it may be where the clash comes from, so I drop it.

I add a using-alias that points `EventManager` at `Match3Engine.Core.EventSystem.EventManager`. Qualifying every call site would also work, but the alias is smaller and matches what the sibling files do. I still need to confirm that nothing else in this file depended on the `DTO` namespace. A test should check two things. Winning a `Default` level sends referral progress. Winning any typed level, or losing a level, sends none.